The development data services crash with a duplicate-key exception when the same development's data is requested more than once. Typically this happens when two loads for the same development overlap. Each web request also leaves its HTTP client undisposed. Fetching should be repeatable without throwing and should release its resources.

The theme service checks its `_themes` cache first. On a miss it awaits either `GetFromLocal` or `GetFromWebApi` and then calls `_themes.Add(developmentId, theme)`. Because of the await in between, a second caller for the same id can get past the cache check before the first caller stores its entry. When that happens, `Add` throws. Assigning through the indexer instead makes the last writer win, which is harmless since both callers fetched the same development. I prefer this over adding locking, which would be heavier than the problem needs. The plots, galleries, menu items and other services follow the same pattern and need the same fix.

In `GetFromWebApi` a new `HttpClient` is created per call and never disposed. Declaring it with `using var` disposes it when the method exits, including on the exception path. Sharing one static client would reuse sockets better, but it would conflict with the per-development `Registration-Key` default header. A test should call the fetch twice for one development id and confirm that it does not throw.